The drive-status and tray-lookup code in ManagedSYMbol.Types is cluttered with casts that do nothing. Every case label in the status switch casts its SYMbolUtility constant to int, and the tray matching casts each tray reference to SYMbolRef before asking for its ref token. These casts make the code harder to read and probably trigger redundant-cast warnings. I want them gone, with the same status strings and tray matching as today, as part of a wider tidy-up of redundant code across the library.

Today the switch on enumStatus maps the SYMbolUtility DRIVE_STAT_* codes to "Bypassed", "Failed", "Incompatible", "Optimal", "Removed", "Replaced" and "Unresponsive". Anything else falls to "Unknown". Each label wraps its constant in (int). The tray lookup takes the drive's physical location, gets its tray ref, casts it to SYMbolRef and reads the ref token. It then does the same for every Tray in the list and compares the two tokens with SYMbolUtility.Compare. None of these casts seems to change a value or pick a different overload, so they are only noise.

I am removing the casts and leaving the logic as it is. For the switch, this only compiles if the DRIVE_STAT_* constants are constants that convert implicitly to the type of enumStatus, probably plain int constants. I need to check their declarations in SYMbolUtility. If any of them were a wider type, dropping the cast would break the build rather than quietly change the matching. For the tray refs, the casts are redundant only if getTrayRef() already returns a type that exposes getRefToken(). I need to confirm that it does, and that the bare call still reaches the same getRefToken.

The same kind of cleanup is going into sibling files. There, (int) comes off the CONT_STAT_* labels, GetHashCode() on enum values becomes an explicit int cast, and unneeded as-casts go away. Keeping this file consistent with them matters more than anything else here. A test should pin that each known drive status code still maps to its string, that an unlisted code still gives "Unknown", and that a drive still resolves to the tray id whose ref token matches its own.